The TaskData import code doesn't build against the current farm-model types. The seed commodity it creates for a crop uses a unit member name that no longer exists. It also imports two namespaces it doesn't need. Both need fixing so the project compiles with the renamed enums.

When this file builds a seed product for a crop, it creates a Commodity keyed on the crop. It sets Name from the crop, Form to ProductForm.Seed, CropGrown to the crop, and Units to Units.Count. The Units enum has been renamed alongside the other model enums, and in the AgLeader conversion helpers the number dimension now maps to Units.count. The old Units.Count reference therefore no longer resolves. The fix here is a one-token rename to Units.count, which keeps the same meaning: a seed product counted in individual units. I'm not remapping it to a rate unit such as count_m2, because this is the product's base unit, not its rate.

The file also imports the AgGPS and TaskData.Turf namespaces. Nothing in the parts I'm touching needs them, so I'm dropping both usings. I still need a quick compile to confirm nothing else in the file relies on them. A test that imports a crop and checks that the resulting Commodity has Units equal to count and Form equal to Seed would pin down the behaviour.